Two local counters in the game controller have names that say the wrong thing, which makes the turn logic hard to follow. In the method that bumps each player's "eight" increment value, the counter is called `eight`, but it really counts how many of the current player's tokens sit at position -1. In `Turn_Skip`, the counter is called `homeCount`, but it counts tokens whose scale is below the highlight size, which has nothing to do with home. Each counter should be named for what it counts. Game behaviour must not change at all.

`Check_Eight_Increament` loops over the four tokens of the player whose turn it is, picked by `i_TurnNo`. It adds one to a local `eight` for each token whose `TokenPositionValue` is -1. When that reaches 4, it increments that player's `p1`–`p4` `_Eight_Increament_Value`. `Turn_Skip` has the same loop shape, but its test is `transform.localScale.x < 0.39f`. It counts tokens that are not enlarged, meaning not currently highlighted as movable. When all four fit, it goes on to the skip logic, which branches on `PLAYERS_SELECTED`.

The trouble is that `homeCount` is in the wrong method. The method that actually checks a home-like position (-1, probably the starting base) uses a meaningless name. The method that checks visual scale uses `homeCount`. Anyone reading `Turn_Skip` would assume a turn is skipped when every token is at home, and that is not the condition being tested.

I'm doing a pure rename. `eight` becomes `homeCount`, which fits the -1 position check. `homeCount` in `Turn_Skip` becomes `unhighlightedCount`, which fits the scale comparison. I considered pulling the four near-identical branches into a helper that takes a token list, since the structure invites it. I'm leaving that for another change so this one stays behaviour-neutral and easy to review. The `== 4` check inside the loop in `Check_Eight_Increament` stays exactly where it is. It can only be true on the last iteration, so the increment still happens at most once per call. The 0.39f threshold and the comment above it also stay as they are. The same cleanup removes unused or redundant locals elsewhere: `Name` in `Name_Script` and `MainMenu`, `sound` in `Start_Logo_Sound`, `Guest` in `MainMenu`, and `adUnitId` in `AdmobManager`. All of them are either never read or just pass a value straight through.

Both locals are method-scoped, so no other code can refer to them. A test should check that behaviour is unchanged. With all four tokens of the current player at -1, exactly that player's increment value goes up by one. With three at -1, nothing changes. In `Turn_Skip`, the skip path runs only when all four of the current player's tokens have scale x below 0.39f. If one token is at 0.39 or above, the skip path does not run.